Menus, file save/load, console-style controls, level codes, rider skins and asset-bundle loading all read and write shared global state that the global-variables class does not yet hold. The game cannot build or run those paths. The level-code service and the asset-bundle location should also point at the services running on this machine, so everything works offline and under tests.

Vars is the one place the game keeps its global state: camera flags, fromPause, the rider data below them. The code that drives menus, editor round-trips, saved files, button input and bundle loading probably expects to find its flags there too: inGame, controlEnabled, the up, down, btn and shoulder-button bools, savedFilename, tempWorld, levelCode, the rider and dead-rider textures, and the assetBundle fields. Most of these can start at their defaults. codeGen and assetBundlePath need initial values, and I give both a local port on this machine rather than an outside host. The bundle name for each platform is added after the path at runtime.

I keep them as plain public statics next to the existing ones instead of adding a separate settings object, because callers already use the Vars.x style. The test base resets every static field of the game assembly's non-generic types that is neither const nor readonly, and then runs its type initializer. Because of that, tests should check that codeGen and assetBundlePath come back to their initializer values in each test, and that the bools start false. Callers that build the bundle URL still need a look to confirm they append the platform name.